The feedback synchronizer for FLG logic in the KopFup editor no longer compiles against the updated model interfaces. It still relies on the ident key being fetched straight off the IECPL ident and on an old change-set interface type. It needs to build again without changing behaviour.

Two spots in this synchronizer use API surface that other files are changing. ParentKey calls GetIdentKey() directly on m_IdentWrapper.IecplIdent. That method is probably moving off the ident, or is only available through extension usage that is going away. Now, I need the static IdentHelper.GetIdentKey and to pass it the ident. The key it returns should be the same, so callers of ParentKey see no difference. I want that confirmed by comparing against the helper's implementation.

In OnModuleInfoModified, the result of modelChanges.GetObjectChanges(ModuleInfoCore.Id) is held as IAttributeChangesInterface. It should be typed as IObjectChanges, which is what the method returns. The loop over GetChangedAttributes() stays as it is, assuming IObjectChanges exposes that member. I keep the result unchecked for null, as it is now. Other files that use either pattern probably need the same update. A test should pin down that ParentKey equals the helper's key for a known ident, and that a modified channel attribute still triggers synchronization.